When a reading that has no pulse value is opened for editing, the edit form seems to show the pulse from whatever record was edited before, instead of an empty value. A record added outside the program should show its own data, with the pulse shown as 0.

The existing test opens the data window and edits a record through DatenEdit, setting the pulse (the earlier steps seem to leave it at 62). Then it checks INT4 and the grid. The suspicion is that DatenEdit, or whatever fills it, keeps field values from the previous record when the current row has a null INT3. So the pulse box keeps its old text and does not reset. This is most likely in how the form reads a DBNull column. That code still needs a look before I decide where the fix goes.

Only the test changes here, so the work is to pin the behavior down. I insert a row directly with Database.Scalar that leaves out INT3, reload with OpenDatasets, and select the "Nora" row by RESNAME. Then I answer the DatenEdit dialog, asserting that txtPerson is "Nora" and txtPulse is "0", and close it without saving. Checking the name too shows the correct record was loaded, so a wrong selection cannot pass by accident.